When a picture is already cropped, Ctrl-dragging a box on it and choosing 剪切显示 again cuts the wrong part of the shown picture. The new crop should cut exactly the region I selected on what I see, and every later capture should be cut to that same region of the whole shot until 取消剪切.

CutImg with bRecord turns the selection into image pixels, giving r, by removing the centring offsets ox/oy and scaling by sx/sy. When UsecutRect is set, it shifts r by cutRect's location so that cutRect is stored in whole-shot coordinates. After that, the actual cut always uses cutRect. That is right for a new full capture. But for a second crop, Src (listBitmapOpt.SrcPhoto) is probably the already cropped picture. Applying whole-shot coordinates to it lands offset by the first crop's origin.

My fix is to keep the un-shifted r, which is in the shown picture's own coordinates, and use it as the cut region when recording. The stored cutRect stays in whole-shot coordinates. When bRecord is false, the code still takes cutRect as before. I am not changing what gets stored, so later captures keep working. Margin inflation and clipping to Src still apply to both paths. The comment needs updating to say this. A test should crop twice. It should check that the shown size and the top-left pixel match the selected sub-region of the whole shot, and that a following capture gives the same result. Pulling the Ctrl-drag-and-cut steps into a helper keeps the tests short.